When the music or settings button texture fails to load, the corner button layout code dereferences the missing texture and throws, so the GUI breaks. A missing texture should just count as zero width, and the layout should still compute and draw the remaining buttons.

The code places the music button 130 plus addX pixels from the right edge. It then computes xPos2 and xPos3 from btnMusic.width and settings.width, with a 30% gap each. These width reads happen before the existing btnMusic != null check. If either texture is null, the null check never gets a chance to run, because the width access throws first. So the guard that is already there does nothing for the layout math.

I'll read each width once into a local, using 0 when the texture is null, and compute all three positions from those locals. This avoids scattering null checks through the arithmetic or wrapping the block in an early return, which would also hide the other buttons. With a zero width, xPos sits 130 plus addX from the right edge, and the next button starts right there. The existing draw guards still skip the missing button. The help texture's width probably still needs a look too, if it is used further down. A test should pin down that the layout with a null btnMusic or null settings does not throw, and that the positions match the zero-width formula.